In PointsCounter.IncreaseInternal, a local variable called pointsToAdd holds the player's stored total score, not the amount being added. This misleads anyone reading or changing the method. It should be renamed to match what it holds, with no change in behaviour.

IncreaseInternal reads the current total from PlayerHandler.CurrentPlayer.progress through GetSetting(ProgressID.score, 0) and stores it in pointsToAdd. The first time, guarded by scoreRead, it seeds visibleValue and visibleValueTarget from that total. It then adds count, records valueBeforeLastIncrease, sets visibleValueTarget to the new total, resets velocity, and saves the total back with SetSetting. The name suggests the increment, but that is actually count. So "pointsToAdd += count" reads like doubling the increment. A later editor could easily misuse it, for example by adding it to the stored score a second time.

I only rename the local to score, matching ProgressID.score, and touch every use inside the method. Because the variable is local, nothing outside the method changes. The order of steps, the scoreRead seeding and the save all stay exactly as they are. No new test is needed. Any existing check that the stored score and visibleValueTarget end at the old total plus count should still pass.